In the simple HTML viewer, the title label fills the whole top bar, which it shares with the Find label, the search box, the bookmark button and the close button. Long titles run under or behind those controls and become hard to read. The title should get its own full-width strip above the find and button controls, so it stays readable and the controls stay easy to reach.

Right now pnlTop is 26 pixels tall and lblTitle is docked Fill, so the label takes up the same strip as lblFind, txtSearch, btnBookmark and btnClose. The centred bold title and the toolbar controls sit on top of each other. I want two rows instead. I'll double pnlTop to 52, dock lblTitle Top with a height of 26, and add it to the panel's Controls last. WinForms lays out docked controls from the back of the z-order, so adding it last makes it claim the top strip before anything else. The other option is to shrink the title and squeeze it between the search box and the buttons, but that still cuts off long titles, which is the problem I'm trying to fix.

I still need to check how the find and button controls are placed, whether by anchor or fixed location. They probably need to sit in the lower 26 pixels now, or they will cover the title again. Name lookups like Text(view, "lblTitle") and Controls.Find("btnClose") keep working because no control is renamed. A test should pin down that the title's bounds don't overlap btnClose or txtSearch.